Loading zones into a document from a stream is unreliable when a zones element has no page number. Such zones should land on the first page, even after the stream was reused. Repeated unnumbered elements must not overwrite page 1's zones.

When a zones element has no usable PageNumber, the loader treats the input as an older single-page file. It clears the first page and reads the zones again through ZonesSerializer.Load. With a stream, that second read starts wherever the first pass left off. Every unnumbered element also repeats the clear-and-load, so page 1 can be wiped after it was already read. The fix rewinds the stream before that read and skips the fallback once key 1 is filled. Saving into a stream now truncates old content, so the stream cannot hold leftover bytes.

The test should pin both cases. First, it reuses one MemoryStream: SetLength(0), save a page's zones, rewind, and load into a document whose first page was cleared. The first page's zones must equal the source zones. Second, it extends the mixed document with PageNumber 0 and 1 plus two bare zones elements. Loading it still has to succeed, probably without page 1 losing its zones.